In the SharePoint field collection, a field's Index goes out of step with its real position in the list. This happens after moving a field up or down, after removing a field, and after adding one. Lookups and later moves that rely on Index then act on the wrong field. Every field's Index should always match its current position, so that repeated moves and edits behave correctly.

Right now MoveFieldUp and MoveFieldDown swap the two entries in _fields but leave both Index values as they were. The existing comment even says they stay stale until Fields is reassigned. A second move of the same field reads field.Index, which still points at the old slot, so it swaps the wrong pair. The remove method calls _fields.Remove and leaves every later field's Index one too high. The add method appends without setting Index at all. The cause is that Index is stored on the field while nothing keeps it in sync with the list.

I'll keep Index in sync in place rather than recomputing positions with IndexOf everywhere. After a swap I give temp the moved field's old index and shift field by one. For removal, a full renumbering loop is the simplest correct choice. On add, Index takes _fields.Count before the append. I should still check whether the Fields setter or other insert paths assign Index the same way. Tests should move one field twice in a row, remove one from the middle and check the indexes that follow, and add one and check its Index equals its position.